The stage class in AuraBurst has two public fields with a misspelled name, "Borad" where "Board" is meant, for the score and time displays. They sit beside correctly named fields such as LevelBoard and ExpBoard. This makes the code harder to search and read. The fields should be spelled consistently, and behaviour must stay the same.

The stage class declares `ScoreBorad` of type Score and `TimeBorad` of type TimeLabel. `ExpBoard` and `LevelBoard` sit right next to them and are spelled correctly. Both misspelled fields are created, initialized and added as children during setup. In `Update`, `ScoreBorad.update()` runs every frame, while `TimeBorad.update()` runs only when `_StageState` is `StageState.GAME_MAIN`. The fix is a pure rename to `ScoreBoard` and `TimeBoard`. The construction order, the `Initialize` and `AddChild` calls, and the state-gated update logic all stay as they are. I won't touch anything else in the file, such as the `update` method casing or the Japanese comments, so the change stays reviewable as a rename only.

Because the fields are public, other classes may reference `ScoreBorad` or `TimeBorad`, for example to add points or read the elapsed time. I still need to search the whole project for those names and update every hit, or the build breaks. No code outside this file changes, so if the search turns up other references, that is a warning sign. There is no new behaviour to test. A clean compile plus a quick play-through is enough: the score should update, and the timer should advance only during the main game state.